The dialog manager API is being split so that the older dialog-showing calls sit apart from the newer ones. The unsecure network notifier still depends on the old combined manager for its "use VPN on unsecure network" recommendation dialog. It needs to move onto the legacy surface, so that the older API can be retired without the recommendation dialog breaking or changing when it appears.

The notifier takes an IDialogManager in its constructor and keeps it in _dialogManager. In the VpnStateChanged handler, when the state is Disconnected or Disconnecting and ShouldShowUnsecureNetworkRecommendationDialog returns true for message.IsDoneWithIntent, it awaits ShowUnsecureNetworkRecommendationDialog and then clears _isCausedByUnsecureNetwork and _connectedDueToUnsecureNetwork. That call belongs to the older API, and the rest of the codebase is switching to ILegacyDialogManager. The dialog view models (VPN connection error, antivirus restart, language removal, realtime-off confirm) now receive ILegacyDialogManager, while other callers move to the newer Show signature that takes primaryActionText, primaryAction and analyticsName. This notifier only shows the one recommendation dialog, so I am not rewriting it as a generic Show call. I keep the same dialog and change its dependency to ILegacyDialogManager, using LegacyShowUnsecureNetworkRecommendationDialog.

The field, the constructor parameter and the call site all change together. Nothing else in the handler moves: the condition, the flag resets and the one-time-only behaviour stay as they are. The DI registration has to supply ILegacyDialogManager here, and I still need to check that it does. A test should use a mocked ILegacyDialogManager and confirm that the legacy method is called once when the check passes, that it is not called when the check fails, and that both flags are cleared in either case.